Today the confirmation dialog for deleting a sensor mode shows no icon, so it looks like plain information even though it asks a destructive yes/no question. It should carry the question icon, the same as the other confirmation prompts in the application, so users can see at a glance that it asks them to decide.

The delete handler builds its confirmation text from I18NStringKey.DeletionConfirmation and sensorMode.Name. It calls MessageDialogService.ShowYesNo with only that text, so the dialog probably falls back to the service's default icon. Other prompts are getting the same treatment: the clear-MRU confirmation and the delete-button OK/Cancel prompt both gain CustomDialogIcons.Question. So the fix here is to pass CustomDialogIcons.Question into the same ShowYesNo call. I am not adding a wrapper or a new helper, because the service already accepts an icon argument in those other callers. The Yes/No switch that follows stays as it is, so Yes still permits the delete and No still cancels it.

While I am in the file, I am dropping the VisualIdFramework and QuantumResi.Events usings, which look unused. I still need to confirm the file builds without them. A test should check that ShowYesNo receives the Question icon and that the Yes and No outcomes keep behaving as before.